The stage tests only cover two kinds of stage: a score stage that clears, and a stage whose timer runs out. Stages cleared by taking keys, stages cleared by switching on triggers, and stages where the player has a limited number of lives have no coverage. A regression in any of these goal rules would go unnoticed. Entering a stage also relies on a fixed wait before checks begin, so timing-sensitive assertions depend on how long the opening happens to take. I want tests for the missing stage types that begin exactly when the player starts running.

Today the Enter helper changes to scene 7, clears faults, sets StageInfo._stageId, changes to scene 8, and waits a flat 6 seconds. It then asserts that the screen is Sc11Stage and returns the Sc11Stage it finds. Being on that screen does not mean play has begun. The score-stage test therefore checks separately that _playState is PlayState.Play, and the time-out test counts its 30 seconds from an arbitrary point partway through or after the opening. For the new tests I need to say "one second into the run the goal is still closed, two and a half seconds in it is open". That only works if the starting point is the moment the player starts running, not a guessed delay.

So Enter should wait only long enough for the stage object to exist, about one second. It should then step one frame at a time, up to 300 frames, until _playState becomes Play, and assert that it got there. This fixes the origin of every later wait to the end of the opening. It also folds the Play check into the helper, so the score-stage test no longer needs its own assertion and can just call Enter(1). I considered keeping the 6-second wait and adding the polling loop after it. I rejected that because play may well have started before 6 seconds. Any assertion tied to a short time into the run would then already be late.

Moving the origin earlier affects the time-out test on stage 2. Its 30-second timer now probably starts counting right when Enter returns, instead of some time before it. "wait 30" may land on the exact frame the timer expires or a frame short of it, so I'll give it one extra second ("wait 31"). That keeps the check that _playState is Finished and m_Text shows "0" from depending on frame rounding.

For the clear-key stage (id 4), the goal is reached through GoalCtrl.canGaol(). The method name looks misspelled, but that is the API I have to call, so a small helper that finds the GoalCtrl and calls it keeps the tests readable. The test should pin down that the goal is closed at 1 second and open at 2.5 seconds, after both keys are taken. By about 5.5 seconds the gunny bag and drop item should show in m_Item1 as "x01" and a UITreasureCtrl should exist. Finally the stage should reach Sc12StageResult within 600 frames.

The gimmick stage (id 5) follows the same pattern with two toggles. The goal is closed at 1 second and open at 3 seconds, and the result screen follows. The life stage (id 3) should start with m_Life at "x3" and drop to "x2" after the first enemy hit, about 3 seconds in. Polling up to 900 frames should then see _playState become Finished with "x0" lives, and no faults should be recorded. These timings depend on the layouts of stages 3, 4 and 5. I still need to look at those stage definitions to confirm where the keys, toggles and enemy sit relative to the start.

Edge cases worth guarding: if the opening never reaches Play, Enter fails with a clear assertion rather than a confusing later one. The polling loops also have bounds, so a stuck stage fails instead of hanging.